Several forms use the classic Visual Basic Left and Right string helpers without qualifying them. Inside a form class those names can also mean the control's own Left and Right position properties, so which one is called depends on how the compiler resolves the name. This makes the code fragile to build, and it blocks building and running the app under Mono, which other work is moving towards. I want these string slices in the main form, the debug grid and the save-client form to always call the string functions, with no change to the results users see.

In Mainform the helpers that handle file-as names call bare Left(...) and Right(...) on strings. These are removeTrailingPeriod, the reserved-name check for COMn and LPTn, and the routines that split a "Last, First & Spouse" string into client and spouse display names. Mainform is a Form, so Left and Right are also inherited members: integer properties that give the control's position. When a call site is read as the member instead of the module function, it either fails to compile or needs the compiler to fall back to Microsoft.VisualBasic. I can't rely on every compiler doing that fallback the same way. The other Mono work in this set, such as the empty system folder guard in thisIsABadFolderForQuotes, tells me that a second toolchain is now in play.

The fix I prefer is to write Strings.Left and Strings.Right at each call site. I could rewrite them with Substring or TrimEnd, but that would change edge behaviour. Strings.Right with a length longer than the string returns the whole string, while Substring throws. Here the aim is to leave the behaviour exactly as it is, so I only make the name resolution explicit. Len and Trim stay unqualified. Nothing in the lines I'm editing needs them changed, though I would still check that Trim does not clash with anything inherited.

The edge cases are the same as before. In the name splitters the IndexOf(",") and IndexOf("&") calls sit behind a Contains check, so the lengths passed never go negative. The removeTrailingPeriod loop tests Len(s) > 0 before taking Len(s) - 1, so a string made only of dots comes out empty. In the COM/LPT check, Strings.Right(ext, 1) >= "0" and <= "9" is still a string comparison under whatever Option Compare applies, so "COMA" is still accepted and "COM1" is still rejected.

The same pattern has to change in the other forms as well. Quote_Debug_Input_Output trims trailing zeros and a dot from the cFactor and sFactor display text, and Quote_Save_Client has its own removeTrailingPeriod, the COM/LPT check and the prefix test in the name search. A related clash comes from enum names that match inherited members: bare Product and State in Quote_Inputs_Universal need to be written as Enums.Product and Enums.State. I should also search the rest of the project for bare Left( and Right( inside classes that inherit from Control.

Tests should show that the output is unchanged. removeTrailingPeriod should turn "Jr.." into "Jr" and "..." into "". The client-name routine given "Smith, John & Mary" should return "John Smith", and the spouse routine should take the part after the "&", applying its reordering when that part has a comma. A bare "Smith & Mary" should give "Smith" for the client and "Mary" for the spouse. The reserved-name check should reject COM1 and LPT9 and accept COMA. The factor trimming should turn "1.500" into "1.5" and leave "100" and "0" unchanged. Building the project under both toolchains is the main check.